The mobile app's sign-up does not work when the site runs on Mono. A new customer cannot register with their salesman's code and receive the email with the verification link. Service operations get no request context or session, and the code keeps settings and the log id in the session. The country and state lists, registration, rejection of a repeated email, and the existing-email check must behave as they do on .NET, with a test proving it.

The JSON endpoint behaviour already works around several Mono gaps. It reads wrapped parameters by name, sends nothing for void operations, turns exceptions into a logged 500, and drops a stray transaction. It still leaves two gaps. Mono runs each operation on its own thread, so HttpContext.Current there is not the request's. Mono's *.svc handler also asks for no session state. On .NET with ASP.NET compatibility mode, a service sees both. Registration probably reads settings from the session or builds the mail from the request context, so on Mono it fails or never sends the mail.

I set HttpContext.Current around Inner.Invoke, taken from the request context's Context.Source by reflection, and restore the previous value in a finally. I wrap Mono's handler factory in one whose handler requires session state, and Web.config must point *.svc at it. I prefer this to editing each service method, because the operations are written for .NET and should run unchanged. The test goes through the app's own calls. It seeds a country and state and checks that countryList and StateList return them. It registers a fresh email under a new salesman and expects "success", a USER_MAS row with STATUS 2 for that salesman, and a mail containing "VerifiedEmailID.aspx?ID=" plus the email. A second identical registration must answer "Exist", and CheckExistingEmail must return "1".